When a model has no Dead or no Live load case, the standard E.060 combinations still attach the missing factor to the fixed case Ids 1 and 2. If some other case, for example a seismic or wind case, holds that Id, it silently picks up the 1.4/1.7 factors. The missing term should be skipped, not misapplied.

StandardE060 looks up the first Dead and Live cases by type. When one is missing it falls back to the literal Ids 1 and 2. The comment assumes those Ids will have no solved result, so RunAllCombinations drops the term. That assumption fails whenever the model uses Id 1 or 2 for some other case. A model with only seismic and live cases, say, could have its seismic case at Id 1. The dead-load factor would then multiply that seismic result, and the combinations would be quietly wrong.

My fix is to derive a placeholder Id that is guaranteed unused: one past the maximum existing Id, or 1 when the list is empty. Missing Dead gets that Id and missing Live gets the Id after it. Keeping the two distinct avoids merging both factors onto one key in case that ever matters. Giving both the same Id would also be unused, but keeping them distinct is cheaper than reasoning about duplicate keys. I'm not scanning for gaps, because max+1 is simple and correct.

A test should build a model with no Dead case and a seismic case at Id 1. It should check that the generated combinations do not apply a dead factor to that seismic case. Ideally it also checks that RunAllCombinations skips the placeholder term.